UI tests that drive the file-open dialog fail under Mono on machines whose Desktop folder does not exist. The dialog falls back to the Desktop when the folder an earlier test used is gone, and then refuses to open the file. Tests should pass regardless of whether a Desktop folder already exists.

HostTest's setup points HRAPI_DATABASE and HRAPI_LOG into a fresh per-test Folder, clears HRAPI_USER, and seeds the database by calling CSettings.GetSetting(0). Each test gets its own folder, and an earlier test's folder is probably cleaned up afterwards. Mono's file dialog remembers the last folder it used. When that folder is gone, it falls back to the Desktop. If the Desktop does not exist either, which is common on headless CI accounts, the dialog will not open a file at all, so later tests fail depending on run order.

I do not want to work around the dialog's memory or special-case Mono in the code under test. The simplest fix is to make sure the fallback target exists. I will create Environment.SpecialFolder.DesktopDirectory in setup, after the environment variables are set and before the database is seeded. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on developer machines. One open point: GetFolderPath could return an empty string if the platform has no Desktop mapping, and that needs checking. To pin this down, a test should run two dialog-opening tests in sequence with the Desktop absent and expect both to succeed.